The correspondence address type is referred to by several different member names across the code: Libre, AdresseSiege, Siege, DomicileFiscal and others. The type now uses one set of names. This handler must match it so the project builds and each choice keeps its meaning.

This handler switches on TypeAdresseCorrespondance when the user picks a correspondence type. The Libre branch empties the correspondence address through ViderAdresseUIView and resets IdAssocieAdresseCorrespondance to null. The AdresseSiege branch copies Identification.AdresseSiegeSocial into AdresseCorrespondance with CopieAdresseUIView and also nulls the associate id. The type now names its members Aucune, IdemAdrSiegeSocial, Associe and Autre. That leaves these labels pointing at names that no longer line up with the rest of the code.

I map the free-address case to Autre and the headquarters case to IdemAdrSiegeSocial, and I keep each branch's body as it is. I could add the old names as aliases on the type instead, but two labels with the same underlying value in one switch would not compile, and the naming would stay split. Other users of these names are being aligned too. Whether the numeric values behind stored records still match the old ones needs a look. A test should check two things. Choosing Autre empties the address and clears the associate id. Choosing IdemAdrSiegeSocial copies the headquarters address and clears the id.